When sending an error report from the crash dialog fails because the report service can't be reached, the dialog should still close as if the send finished, and no extra error dialog should pop up. Today an unreachable service produces a second failure on top of the original crash.

The send path in the exception dialog already catches the case where the service has an unhandled exception. It then carries on shutting down and resets the cursor in the finally block. A connection failure surfaces differently, probably as a System.Net.WebException, and that type isn't caught. So it escapes the send handler and likely reaches the application's own exception handling, which would show another error dialog while the app is already failing. I'm adding a catch for System.Net.WebException next to the existing one, with the same "continue to shut down" comment. I'm keeping it narrow rather than catching everything, so that real bugs in the send code still show up.

To test this, I extend the existing crash-report test. It points services at port 1 so nothing answers, runs an ExceptionDialog for an InvalidOperationException on the UI thread, and drives the "Send Error Report" step. It then checks that ShowDialog returns DialogResult.OK and that DialogDriver saw exactly one dialog. A finally block points services back at the real BaseUrl port so later tests aren't affected.